Several controls in the UI kit misbehave in small ways. A clickable card fires its click on a right click, or when a left press is dragged off the card before release. A stat card runs its command even when that command says it cannot run. A date picker bound to a full moment keeps only its date and overwrites the bound value. A text field with an end icon and a clear button does not swap them as the value changes. An accordion item loses its content animation after its template is applied again. Each should behave as expected, and tests should pin that down.

The clickable card's OnPointerReleased only checks IsClickable and whether the source is an interactive child. Any release counts as a click, including one that ends a right-button press and one that ends outside the card after the pointer was dragged away. I want a click to need a left press, which I can read from e.InitialPressMouseButton, and a release inside the card, which I can test by checking e.GetPosition(this) against a Rect built from Bounds.Size. Using local coordinates avoids mixing parent and self spaces. The test left-clicks the padding once, then right-clicks, then presses left and releases at a point outside the window. Only the first of these should register.

The date control has a feedback loop. A change to ValueProperty sets SelectedDate to Value?.Date. The SelectedDate change then writes Value back as new DateTimeOffset(date), which drops the time and replaces the offset with the local one. A bound moment like 15:30 at -05:00 gets replaced by midnight local time. The smallest fix is to write back only when SelectedDate differs from Value?.Date. A picker change still propagates, and an echo of the value's own date is ignored. I could instead use a reentrancy flag, but comparing dates keeps the code stateless and covers the same case. In the test the moment goes into range.Tag, which is probably bound to the picker's value. The picker should then show June 3 and Tag should still equal the original moment exactly.

PeldevioStatCard calls Command?.Execute(null) without asking CanExecute. With a RelayCommand whose predicate returns false, it runs anyway. I'll guard the call with CanExecute(null) == true and still raise the Click routed event, so listeners of the event keep working. The test gives the stat card a white Background so a press lands on the card itself rather than falling through transparent areas. It sends a single MouseDown and expects the counter to stay at zero. That suggests the card activates on press, which I still need to confirm in the handler.

For the text field, a Value change currently calls SyncInputText and returns. The clear button's visibility and the end icon depend on whether there is a value, so they go stale. I'll call RefreshVisualState instead. I need to check that it also syncs the input text, or the typing tests break. The test sets EndIcon to "€" and turns on Clearable while the value is "45", so the icon should be hidden. Clearing Value to null should bring the icon back.

In the accordion item, OnApplyTemplate subscribes to ActualThemeVariantChanged. Each template application adds another handler. That subscription belongs in the constructor, where it runs once. The content animation is set up once, guarded by _transitionsInitialized. After the template is reapplied, PART_ContentBorder is a new Border, but the flag is still true, so it never gets transitions. Resetting the flag when the template parts are looked up fixes this. The test nulls the template, lays out, restores it, lays out again, and expects the new content border to have a non-empty Transitions collection.

The test file also needs CommunityToolkit.Mvvm.Input for RelayCommand. Show's returned window is now kept in the stat card test so pointer input can be sent to it.